The shared admin class in normeto.libs now goes by the NORMETO name instead of the old CNI name, and this form still refers to it by the old name throughout. That covers the Noah import timer, the file-changed handler, the temp-folder file moves, the save-and-run handler, NOAH image creation and the diagnosis-code lookup. Until every reference uses the current name, the project does not build. Nothing about behaviour should change: the same ini keys, default folders, temp paths, date labels and code-type lookups should be used.

Today this form reaches the admin class in normeto.libs in two ways. Some calls are unqualified: CNIAdmin.getBoolIniVal("NoahDebug"), CNIAdmin.getIniValue("NoahDir"), CNIAdmin.rootDir, CNIAdmin.runThread, CNIAdmin.displayDate and CNIAdmin.codeType. Others are fully qualified as normeto.libs.CNIAdmin, in the machine-import branches for images and PDFs and in the move of processed files into the temp folder. Now that the class is called NORMETOAdmin, both forms point at a type that no longer exists. The compiler will flag every one of them.

The need is purely a rename; no logic is wrong. The Noah timer still has to read NoahDebug and fall back to "C:/RALNEDORListener" when NoahDir is empty. Imported files still have to be labelled with the display date plus " - Imported From Machine" or " - Imported From NOAH". Saved and imported files still have to land under rootDir + "/temp/". I want every string and argument left exactly as it is, so that only the type name moves.

One shortcut is to keep the old name alive with a using alias such as CNIAdmin = normeto.libs.NORMETOAdmin at the top of the file. Another is an obsolete CNIAdmin shim in the library. I'm not doing either. Another file in this same effort already had exactly such an alias and is switching it to NORMETOAdmin rather than keeping it. The related CNISimpleSelect and CNITextBox references elsewhere are also moving to NORMETO names. An alias here would leave this file as the odd one out and hide the old name from searches. So I'll write the new name at each call site, in both the unqualified and the fully qualified forms.

The edge to watch is coverage. Several methods here touch the class more than once. createImageSetFid, for example, uses rootDir three times and displayDate once, and it is easy to miss one while the others compile. The unqualified uses resolve either through a using for normeto.libs or through an alias declared elsewhere in the file, and I still need to check which one applies. If there is an alias or a typed field, such as the type of admin, it has to change too. The nested types DataActionType, HelpShortcut, PatScore, AccessType and fldSubType are being re-pointed in another file, so any use of them here probably needs the same treatment. Names like CNIcomponent and CNIPictureBox appear to keep their old form elsewhere, so I'll leave those alone unless the compiler says otherwise.

Beyond this file, other callers across the solution need the same sweep. Some of them are also dropping usings for namespaces that are no longer referenced, such as the webcam, audio and kno2 namespaces. I'll limit myself here to what this file needs. I'll do a solution-wide search for "CNIAdmin" afterwards rather than trust that everything was caught.

For verification, the first check is that the project builds with no remaining references to the old class name. Behaviourally, a test should pin down a few things. With NoahDir unset, the Noah timer should still look in C:/RALNEDORListener/out/<acctid>.gpat. A processed machine file should still move into rootDir/temp. A NOAH image should still be saved as noah<acctid>imp<n>.jpg under the temp folder with the "Imported From NOAH" label. The diagnosis-code search should still ask getAllDiagCodes for the configured code type.